Three controls misbehave. Setting Information on a PanelEx repaints the panel, but the text never appears in its status strip. After clearing a TabBar's tabs, SelectedTabIndex still points at a tab that no longer exists instead of reporting none (-1). A TransferInfoPane's right-hand column should be placed from the pane's width alone, wherever the pane sits. All three need fixing, with tests that keep them fixed.

In PanelEx's paint routine, only strText is drawn, in bold white Tahoma inside the inset title box. strInformation is never drawn, even though its setter repaints. I will draw it with the same font and brush in the strip at y 95, 20 pixels high. I will also keep the font and brush in locals and dispose them, because today they are created inline and never released. The test renders a 300x120 panel to a bitmap and counts pure-white pixels in that strip. Only the letters can be white there, since the gradient has none.

TabCollection.Clear empties its list but raises nothing, so the TabBar never hears that its selected tab is gone. I could add a separate "cleared" event, but the existing OnTabRemoved already makes listeners lay out and select again. Raising it with index 0 fits, because every tab from position 0 on is gone. I still need to check that the TabBar's handler copes with an empty collection and ends at -1 rather than clamping to 0. The test selects the second of two tabs, clears, and expects -1.

For TransferInfoPane, lblServer.Left should be Width - 136. The layout code still needs a look: my guess is it mixes the pane's own Left into that position. The test sets Left to 100 and Width to 600, which should catch any such offset.